When a box's display alignment is set to mode 2 (content aligned to the end), the layout adds no filler space at all, so the content sits at the start as if no alignment were set. Modes 0 and 1 behave correctly, and the column/table arrangement code already treats mode 2 as "all free space goes before the content". This path should match: in mode 2 the whole gap should be placed ahead of the content. The same code also needs to keep working against the current names of the stage, split-point and edge members it relies on.

In this alignment path, the stage's edges are zeroed while the document is suspended. Then the code compares the target size with the used size. If the content is too large, every split point from `firstPoint` onward is flagged, and `free` is clamped to zero. A switch on `displayAlign` then divides `free` into `before` and `after`. Mode 0 puts everything after the content. Mode 1 splits it in half, so a target of 100 with 70 used gives 15 on each side. Mode 2 only sets `after = 0d` and never assigns `before`. Since a spacer is created only when its amount is above zero, mode 2 produces nothing. The comment even says so, which suggests this was never meant as the intended behaviour.

The fix is simply to make mode 2 set `before = free`. That reuses the existing leading-spacer branch, which inserts a node at index 0 of the stage's children and grows the stage size. I don't want a separate end-alignment mechanism, such as shifting the content offset. Doing it with the spacer keeps all three modes symmetric and matches the other arrange routine, whose comment says align 2 puts the gap before the content. `after` is left at whatever it was before the switch, probably zero, and I need to confirm that initialisation so no trailing spacer sneaks in. I'll also rewrite the comment to describe the new behaviour.

This code also has to follow the member renames made elsewhere. The edge accessor becomes `GetWritable`. The overflow flag on split points becomes `Points[i].Extent.Disabled`, which is the same form the sibling file already uses. The stage's split source becomes `Wrapper`, and `SplitRequest` now takes the area first and the stage's intermediates last. The stage's child list is assigned through `Children`, but the following insert still goes through `Nodes`. I need to check that these are the same list, or the insert would run on a null value. I'm also adding the aliases for the content-position types, the table style and the layout scope, to line up with the other partial files of `LayoutBox`.

There are edge cases. When the content overflows, `free` becomes zero, so mode 2 adds no spacer, same as the other modes. When `free` is positive but the stage has no children yet, the list is created before the leading spacer is inserted. Only the trailing spacer registers a split point, so in mode 2 a page break can't fall between the leading spacer and the content. That is probably fine, but I should keep it in mind. Any value other than 0, 1 or 2 still throws "Invalid display align".

A test should lay out a fixed-size container with display-align mode 2 and a target of 100 with 70 used. It should check for one leading spacer of 30, no trailing spacer, and a stage size grown by 30. Modes 0 and 1 should keep giving 30 after and 15/15 respectively. An overflowing case should produce no spacers and disable the split points from `firstPoint` onward.